The vehicle selection screen works, but its code is harder to read and change than it should be. It hard-codes the number of vehicle categories and the build index of the main scene. It carries a cast that appears to do nothing. Several variables and parameters have one-letter or vague names such as `c`, `id` and `str`. The same patterns appear in the costume, crash, game-over, replay and download-cache code. I want these cleaned up so the intent is obvious and counts and scene numbers live in one place, with no change to what players see or how the screen behaves.

Today `VehicleScreen` sizes both `categorySet` and `categorySelection` with a literal 4. Rows 0 to 2 are standard, premium and special, and row 3 is owned cars, as the doc comment says. `SetCategory` indexes a four-entry colour array built from the four background colours. The back action calls `SceneManager.LoadScene(1)` and relies on a comment to explain that 1 is the main scene. Nothing is broken. The risk is that the literal 4, the colour array and the scene number can drift apart from the rest of the code if someone adds a category or reorders the build.

I'll introduce a `CATEGORY_COUNT` constant in this class and use it for both array sizes. It must equal 4 so that the existing indices 0 to 3 stay valid. The colour array stays a literal list whose order matches the category indices, and the existing comment already says so. For the scene, I'll call `GameManager.mainScene`, as the costume screen is also doing. I still need to confirm that it resolves to build index 1; otherwise the back button would land somewhere else. The old comment about scene 1 can stay as a reminder of what the value represents. I'm choosing a named value over an enum or a lookup by scene name because the build index is what the rest of the code passes around, and an enum would mean a wider refactor.

The `(int)info.index` cast inside `Array.ConvertAll` can go only if `index` is already an `int`. If it were a narrower type, the lambda would infer a different output type and the assignment to `categorySet[3]` would stop compiling. So this relies on the field type, which I should check. The renames are purely local. `c` becomes `bgColors`, and `id` in `GoToVehicle` becomes `vehicleIndex`, which also makes clear it indexes `vehicles.data`. `str` in `OnTrialAdReward` becomes `rewardName`. That method is a callback, but only the parameter name changes, not its types, so any delegate subscription still binds. Callers of `GoToVehicle` pass the argument positionally, probably, so the rename shouldn't break them, but a quick search for named-argument calls is worthwhile.

Since behaviour should not change, the checks are regression checks. The project must still compile. Switching among all four categories should restore each one's last selection and show the right background colour. `GoToVehicle` should land on the correct car in its category. The back button should still load the main scene. A trial reward callback with a non-positive duration should still just unlock the screen.